The WebSocket server registers every accepted TCP client, even when the WebSocket handshake fails. Such clients end up in the connection list as if they were valid. A failed handshake should mean the client is dropped and the server keeps accepting new connections normally.

Right now the accept path sets a 1500 ms ReceiveTimeout, calls ShakeHands on the socket and ignores whatever it returns. It then wraps the socket in a WebSocketComm, hooks OnDisconnected and adds it to m_webSockets. A client that times out or sends a bad handshake is still treated as connected, so later sends to m_webSockets would hit it. The comment above the call even states that the result is not checked.

I believe the surrounding catch already closes the client and re-arms the accept. I still need to check that. If it does, the smallest fix is to throw when ShakeHands returns false, which reuses that cleanup path rather than adding a second close-and-rearm branch. A test should show that a client sending an invalid handshake, or none within the timeout, never appears in m_webSockets, and that a valid client connecting afterwards is still accepted.